Calling the timed time-scale setter with a duration of zero or less sets the scale right away, but a blend that is already running carries on. It then overwrites that value over the next frames. An instant change should win and cancel any ongoing blend, so the requested scale actually sticks.

Right now SetTimeScale(float, float) returns early for a non-positive duration, before it ever reaches the StopCoroutine call on _ToTimeSacleCoroutine. So if a blend from an earlier call is still running, the one-argument SetTimeScale applies the new value once. The old coroutine keeps stepping toward its own target and silently undoes the instant set. Only the positive-duration path replaces the running blend. The fix is to stop the existing coroutine first, unconditionally, and then branch. I'm not putting the stop inside the one-argument SetTimeScale. Callers of that overload may expect it to run under a blend, and moving the stop there would need a look at those call sites. The summary comment should also say that any running blend is stopped in both cases.

One edge case: after the instant path, _ToTimeSacleCoroutine still holds the stopped coroutine reference. Calling StopCoroutine on it again later is probably harmless, but clearing it to null would be tidier. A test should start a long blend, call SetTimeScale with a duration of zero, advance a few frames, and check that the scale stays at the instant value.